The stored-routine viewer breaks on several databases. On PostgreSQL, a function with overloads returns an error instead of its source. On MySQL, a routine the user has no rights on makes the request throw. On Oracle, the routine list fails to load, and only procedures return a definition, not functions or packages. Separately, SQL Server connection strings we build now default to accepting the server certificate unchecked. The default should be to validate it unless the user has set this themselves. The goal is source for every listed routine, or a plain "no definition" result.

The SQL Server helper appends TrustServerCertificate=True whenever the user has not written either spelling of that key. The branch is right, but the default is wrong. I will keep the check and change only the value to False, so a setting the user wrote is still respected. The other connection-string normaliser in the project makes the same append and needs the same change so that both paths agree.

On PostgreSQL, the definition query passes a scalar subquery into pg_get_functiondef. An overloaded name matches more than one pg_proc row, and a scalar subquery cannot return several rows, so the call fails. I could pick one overload with a LIMIT, but the listing shows the name once per overload and every entry would open the same one, so the user would never see the others. Aggregating every match with string_agg, joined by newlines and ordered by oid so the output is stable, returns all overloads in one text value. When nothing matches, the aggregate gives a single NULL row, and the reader still needs to map that to null instead of failing.

On MySQL, SHOW CREATE PROCEDURE returns the row but leaves "Create Procedure" as NULL when the user lacks rights on the routine. GetString throws on that. Reading the column as object and casting with "as string" returns null, which already means "no definition" to the caller.

On Oracle, the listing command ends in a semicolon. The driver probably rejects that as part of the statement, so I will drop it. The definition query hard-codes 'PROCEDURE' for GET_DDL, yet the listing also returns FUNCTION and PACKAGE objects. Rather than have the caller pass the type in, I will look the object up in all_objects for the current user, restricted to those three types, and pass its own object_type to GET_DDL. The name is still reduced to its last dot-separated part. Tests should cover an overloaded PostgreSQL function returning both bodies, a MySQL routine without rights returning null, an Oracle function and package returning DDL, and a built SQL Server string ending in TrustServerCertificate=False while an explicit user value stays untouched.